The team copy test walks through a full fight but never checks the remaining-attempts counter on the battle map. A regression where the counter shows the wrong value, or does not go down after a fight, would slip through. The test should pin the counter before and after.

Right now TeamBattleTests enters the team copy through GUI_TeamBattleEntryAlert and waits for the map title "Team copy". It checks that request 30301 went out, fights the first turn and confirms the GUI_TeamCopyReward damage. It then waits for the map to come back and leaves. Nothing reads txtTimesCount. So the attempts display, which players rely on to know how many runs they have left, is untested. The same kind of gap is being closed around it, with GuildFightTests checking its countdown title and TreasureTests checking its speed labels.

I'll assert the exact text "2/2" right after the map shows and the entry request is confirmed, before clicking turn1. After the reward panel closes and btnClose is active again, I'll expect "1/2". Exact strings keep the format as well as the values fixed, so one use per fight is enforced. The second check has to come after the existing wait for the map to return, or it might read a stale label. The path is the bare name txtTimesCount, not a full panel path. That probably works only if the name is unique while the map is open, which still needs a look.